Scrolling lists, such as the contract list and the selection box, draw one data row more than their inner box can hold, so the last row spills past the frame. Each list should show exactly as many rows as fit under its header line, and no fewer. The deck's software list also needs to behave well at its edges. Trashing the program that is set as the default attack should leave no default. Trashing every program should still let the player open the character view from the emptied list.

Each list's Draw shows rows 0 through NumDisplayed, which is NumDisplayed + 1 data rows plus the header line. Today NumDisplayed is set to InnerRect.Height / LineHeight - 1. That makes NumDisplayed + 2 lines, one more than the box holds. I could change every Draw loop to stop one row earlier, but the scroll logic and its comments already treat NumDisplayed as the index of the last visible row. So I keep that meaning and subtract 2 in each list's constructor instead. The same list classes have related problems. CreateColumns clears the rows but leaves SelectedIndex where it was. The trash path removes by value where it means by position, and it clamps the selection against SourceCode rather than against the rows actually in the list. I fix those alongside the row count.

The test should pin down the row-count rule in a form that survives font or box changes. I read LineHeight, InnerRect and NumDisplayed through GameFixture.Field, which needs the Xna namespace for Rectangle. The check is that (NumDisplayed + 2) * LineHeight is at most the inner height and greater than the height minus one line. So the rows neither overflow nor leave a whole line unused. I run it on a ClassContractSelection and on the ClassSelectionBox reached from the menu, because they compute the count separately.

I also extend the deck trashing test. The program is made the default before it is trashed, and afterwards defAttack must be null. Then the test trashes the remaining ten programs, asserts the software list is empty, and presses Y. With no rows the selection should be -1, and the character dialog must still open rather than act on a stale index.